Reading a configuration setting's text value is written out twice: once for the stored key and once for the registration URL. Each place fetches the record, checks for null and pulls the value field by hand. This invites drift if the value field or the null handling ever changes. I want one shared way to read a setting's string value, with behaviour unchanged: a missing setting still yields null, and callers carry on as before.

Right now both the constructor path and CloudCallGetLicenseKey call GetSetting with a name. That returns the first matching Entity from a RetrieveMultiple query on _configEntityInfo.EntityName, filtered by NameField, or null. Each caller then repeats the same step: if the entity is null use null, otherwise call GetAttributeValue<string> on _configEntityInfo.ValueField. The duplication is small but it is exact, and any future change to how values are read would have to be made in both places. I'll add a private helper next to GetSetting that does the fetch plus the null-safe extraction, and point both callers at it. I'm keeping GetSetting itself rather than folding it in, because the query only selects ValueField and returns the whole entity, and it may have other users that need the record. I still need to check for those before considering any further change.

Behaviour should be identical. A missing record gives null, and a record without the attribute also gives null, since GetAttributeValue returns the default for a missing key. The string.IsNullOrEmpty and IsNullOrWhiteSpace checks at the call sites stay as they are, so empty and blank values are treated as before. A test should pin down that a missing setting yields null and a present one yields its stored string. It should also show the URL path still returns null early when no URL is configured, without building a channel.